The `Site.Sql` helper always queries the `mohaseb` database, even when the tests or the app point at a different one. Checks that read the database directly then look at the wrong data. It should follow the configured database name and keep `mohaseb` as the default.

Right now `Site.Sql` runs psql against 127.0.0.1 as user `mohaseb` with the database name hardcoded to `mohaseb`. It reads stdout and waits for the process to exit. That is fine when there is only one database. Once a run targets another database, for example a throwaway one for tests, these direct reads still go to `mohaseb`. They would then disagree with what the pages show. The simplest fix is to read the name from the `DB_NAME` environment variable and fall back to `mohaseb` when it is unset. That way existing setups behave exactly as before.

I am only making the database argument configurable. The host, user, and password stay as they are. The data layer class `fun` is becoming partial alongside this. I still need to check whether its ODBC connection honours the same variable. If it doesn't, the pages and `Sql` could diverge. A test should run `Sql` with `DB_NAME` set and confirm it reads from that database, and confirm it reads `mohaseb` when the variable is absent.